The ice arrow player skill no longer builds: it still reads unit, skill-level, missile and UI members under names that the shared types have since renamed. The fire arrow, fire ball and ice raiser skills are being brought in line with those renamed members, and the ice arrow must follow so the project compiles again. Its in-game behaviour must not change: the upgraded animation, the missile lookup, auto-target aiming, multi-shot timing and splash damage must all work exactly as before, now reading the current data fields.

Right now the ice arrow skill still reads the old member names. It checks the upgrade level through `m_bLevel`, looks up missiles by `m_iDamageIndex`, and tests `m_iModelID` for a missing model. It gets positions from `m_cState.Position` and auto-targets through `m_cUI_SkillButton`. The fallback aim uses `m_cPreObject.m_cTransform.forward`, and movement is cleared through `m_cState.Direction`. Splash damage walks `cUM.m_listUnit`, compares `m_iUnitIndex`, uses `m_fDamageDistanceTot` as the radius, and reads impact effects and sound from `m_iImpactFx`, `m_iImpactFxOption` and `m_iImpactSound`. The sibling skills are moving to the current names, so these references probably no longer resolve.

This is a mechanical rename, and I'll follow the mapping the fire arrow already uses. Positions become `move.curPos` and the unit list becomes `UnitList`. Unit indices become `UnitIndex`, and missile lookups use `nMissileIndex`. The model check becomes `m_nKey`, and the impact data becomes `m_EffectName`, `m_EffectSize` and `m_SoundEnd`. The mouse-position argument to `DamageProcess` becomes `CSingleton<CInput>.Instance.AutoFire`. For the parts that only this skill touches, I'll use the names the fire ball and ice raiser are moving to: `Visual.m_fxTransform` for the forward vector and `move.axis` for clearing movement. The rest map on the level data: `nLevel`, `m_fMissileDelay` for the bullet delay, `nAddDamage` for the shot count, and `nAttackDist` for the splash radius. The UI auto-fire calls move to `cUI.m_clUIInfo`.

I could rewrite the skill around the fire ball's structure while I'm in here. I'd rather not. That would change timing and targeting, and the goal is only to compile with the same behaviour. A straight substitution keeps every condition intact.

A few mappings need care. `nAddDamage` now holds the total shot count. The check `stSL.nAddDamage > m_bRunShootCount + 1` must keep its exact semantics: a value of 3 fires once and re-arms twice, and 0 or 1 fires once. I should confirm that field really carries the shot count in the level data. `nAttackDist` looks integer-typed by its prefix, but it is compared against a float distance. The strict less-than stays, and whole-number radii are probably fine. The value passed as `AutoFire` must match what `DamageProcess` expects in that parameter slot; I'll check the signature. The fire arrow's splash radius comes from `m_stSI.fArgument1`, while the ice arrow keeps reading its radius from the level data.

The rest of the behaviour carries over unchanged. If `m_nKey` is zero, the skill returns after `m_bExecutedActiveShoot` is already set. A zero auto-target still falls back to 50 units along the forward vector. Rotation and axis clearing are still skipped while rolling or about to roll. The first shot's delay is still divided by `GetAnimSpeed()`, and later shots use the unscaled `m_fMissileDelay`. The splash loop still skips the primary target via `UnitIndex` and still gates the effect and sound on `m_nKey != 0`. The trigger creation only needs its index arguments renamed.

For tests, compiling is the first check. Beyond that, I'd pin down these cases:
- `nLevel` above 0 selects `Upgrade1`.
- `nAddDamage` values of 0, 1 and 3 produce one, one and three shots.
- The first-shot delay scales with animation speed while follow-ups don't.
- A zero `m_nKey` fires nothing.
- Splash hits only units strictly inside `nAttackDist`, excluding the main target.
- The impact effect and `m_SoundEnd` play for each splashed unit.